When generating data for a component renderer, the item types derived from a reference's property names and types come back as a fixed-size array. The code that produces them should be able to grow the collection as it discovers types. StartData needs to accept that growable collection so code generation keeps working.

StartData calls the base implementation and then asks GetItemTypes for the item types, passing the singular and plural type names built from refName along with propertyNames and propertyTypes. It then calls EmitItemType for each result. Today it stores that result in a CodeGeneratingComponentRendererDataEmitterItemType array. GetItemTypes is probably being changed to return a List of that type, and the local variable's declared type has to match or this call site will not compile.

I only need to change the local declaration to List<CodeGeneratingComponentRendererDataEmitterItemType>. The foreach loop works the same over a list as over an array, so emission order and behaviour stay as they are. I could wrap the call in ToArray to keep the array, but that copies for no benefit. I still need to check two things: that System.Collections.Generic is imported in this file, and whether any other callers or overrides of GetItemTypes still expect an array. A test should confirm that every item type is still emitted, in the same order as before.